When a position's row is shown on the positions screen, its profit and loss should track the live market price, and the row's market should be subscribed while the row is shown. Today the row's market is not subscribed along with the row's own streams, so its P&L may not follow prices. Rows and detail screens need to keep their market subscribed while they are visible.

PositionPO.Subscribe sets Subscribed and bundles the price, margin and P&L streams into one composite, and Unsubscribe disposes that composite. Neither touches MarketPO, so the market a row depends on is never subscribed by the row itself, and its profit and loss probably does not follow the price. The order details and price alert details screens have the same gap in their attach and detach paths. My fix is to pair MarketPO.Subscribe with the row's Subscribe and MarketPO?.Unsubscribe with its Unsubscribe, and to do the same in OnAttachEvents and OnDetachEvents on those screens. Keeping the market's lifetime tied to whatever shows it is better than subscribing every market globally. The Unsubscribe path needs a null guard because MarketPO may be unset there.

The test builds PositionsViewModel through the container and initializes it against a server that holds one position. It waits for the single row, subscribes the row the way the screen heads do, and waits for ProfitAndLoss to be set. It then waits for ProfitAndLossValue to change, which shows that the P&L follows the price, and unsubscribes the row at the end.